The mobile app can show a league's commissioner message, but users cannot respond to it or act on it. The service interface the app calls has no operation for this. Users should be able to send an interaction on a commissioner message (text plus a message type) for a league and learn whether it succeeded.

The interface in the CALMEDOR.Communications namespace has GetCommishMsg, which takes a LeagueInputModel and returns the message as a string. Nothing lets the client send anything back. The backend probably has a Team/CommishMessageInteractVM endpoint for this. So I'm adding a matching async method next to GetCommishMsg that takes an input model carrying SiteUserID, LeagueID, MessageText and MessageType, and returns Task<bool>. A bool is enough here because the caller only needs to know whether it worked.

CALMEDORWebService implements this interface, so it needs a body. It should follow the same pattern as its other methods: build a JSON payload by hand and call GetResponseModelNewtonsoft. MessageText is free user text, so it goes through JsonString to escape quotes and other special characters. Any other implementations or mocks of the interface probably need the method too, and that still needs a look. A test should check that text containing quotes still produces a valid payload, and that the response Data converts to the right boolean.